Our form tests type a value and then always move focus away before saving, so they never cover a user who edits a field and saves while still in it. That save path, where the pending edit must be validated and confirmed, also needs to work under Mono. Tests need to exercise it.

Right now `Scrivi` switches to the third tab and puts focus on the target `NTSTextBoxNum`. It sets the text, then moves focus to `cbTb_opz_1`. Leaving the field validates it, so by the time `Salva` runs the value is already committed. The save-time step in `ValidaLastControl`, which must validate whatever control is still active, is never tested. That step is also the one I am reworking, because `ContainerControl.Validate` is missing under Mono. I am making it step to the next control and return focus to the original one instead.

I will give `Scrivi` an optional `bPassaOltre` flag that defaults to True, so existing callers keep their behaviour. With False, focus stays in the field. I will adjust `LunghezzaSerieCambiataChiedeConferma` so its first save happens with focus still in `edTb_seriemaxlen`. It should then check that the "(da 1 a 2 caratteri)" confirmation appears and that 2 is saved. The second, normal edit to 3 should be answered no, which probably means swapping the order of the answers passed to `Apri`. After that, both the stored value and the field must remain 2.